Restoring from the real-time backup fails: the copy of RealSaveData.Data in the temporary cache cannot be read back, so players whose main save is unusable lose progress. Separately, the extra backup copy that should be made once enough saves have happened is never made. Both recovery paths should work as intended.

When the save routine runs, it copies SaveData.Data to RealSaveData.Data and then checks whether SaveBackupDataCount is greater than 5 before making a further copy with CopyFileEx. Nothing on that path increments the counter, so unless something else changes it, the condition probably never becomes true and the second-tier backup is never written. I will increment the counter just before the check. Whether it is reset after the copy and whether it persists across sessions still needs a look, so the copy fires periodically and not on every save.

The read path opens RealSaveData.Data from temporaryCachePath and decrypts it with m_sFileDataEncryptionKey. The file is written under m_sFileDataEncryptionKeyUpVerion, so decryption fails or produces garbage. I will switch both Key and IV to m_sFileDataEncryptionKeyUpVerion here. The same branch in the other load routine needs the same fix and an updated comment, so the two readers stay consistent. A test should save, corrupt the primary file, and confirm the load restores from RealSaveData.Data. It should also confirm the extra backup appears only after the counter passes 5.